References to `Stage` and `Node` in the deep-calculator side-wall code are unqualified. So are helper calls across several modules. They resolve only through project-wide imports or by how names happen to line up. This breaks or becomes ambiguous as soon as another type or function with the same short name is reachable. The references should point unambiguously at the intended module types, so the code builds reliably without changing any behaviour.

Today the side-wall routines declare `MySt As Stage`, taking `DS.Stages(MyN)`, in two places. The plan-point routine builds `List(Of Node)` and `New Node With {...}` from the midpoints of `PerimeterWall` N1/N2 before calling `TransformCoordinatesXrefNodes`. Nothing in these lines says which `Stage` or `Node` is meant. The compiler relies on imports. If another type named `Stage` or `Node` becomes visible, these lines become ambiguous or bind to the wrong type. The related files are getting the same treatment: `Boring`, `Y_Surface`, `Y_water`, `Coulomb_Ka` and similar get qualified. So this is part of a broader disambiguation, not a local fix.

I'll qualify with the owning module names, `MOD_StageClass.Stage` and `NodeTools.Node`. I won't rename anything or add import aliases, because a single global alias would still leave other files ambiguous. The `planPts` list must still be accepted by `TransformCoordinatesXrefNodes`, so I probably need to confirm that its parameter type is the same `NodeTools.Node`. `DS.Stages` should already hold `MOD_StageClass.Stage`. No logic changes, so the main check is a clean build. Side-wall pressure results should stay identical, which a regression comparison on an existing footing with side walls can pin down.